Applying a mask to a photo on the canvas has no automated check. Today nothing pins down that picking a mask shape and applying it makes the photo transparent where the shape does not cover it. A regression here would go unnoticed, and the app would quietly leave masked photos fully opaque. We want a test covering the whole mask flow from the canvas through to the applied result.

The existing tests drive the app through AppRun: they start it, open a canvas with OpenCanvas, tap buttons found by name or by image, and inspect Elements(canvas). The photo picker can be pointed at a file through the MAGICTABLET_PHOTO environment variable. So I can write a solid 200×200 image with Drawn.Blocks into AppRun.DataFolder, set the variable, and create an image element from the "grd_Flat" canvas with btn_imageCreate. Then I tap the MaskImage.png button, choose the first sample in Grid_MaskSample (CommandParameter 0), and confirm with CheckApply.png. The check that matters is that the single element's bitmap has alpha 0 at the corner pixel (0,0), which a shaped mask should cut away. I should confirm that sample 0 really leaves the corner outside its shape.

The mask page lays out its samples after a 300 ms delay, so I have to sleep past that (500 ms) and call AppRun.Idle before looking for the sample buttons; otherwise Find fails on an empty grid. The environment variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests.